The string filter's script, unsafe-HTML and unsafe-script options mishandle ordinary input. A script tag whose body has a newline, or an opening script or iframe tag with no closing tag, passes through unescaped. The event-attribute and href rules over-match: plain text like "Come on in, a=b" is rewritten, and a normal link followed later by the word "JavaScript:" loses text. Tags should be escaped on their own, and the attribute rules should stay inside a single tag.

Today the script branch uses "<script(.*)>(.*)</script *>", so it only matches when an opening and a closing tag sit on one line. The dot does not match a newline, so "<script>\nx</script>" slips through, and a lone "<script src=a>" never matches at all. The iframe and frameset rules have the same shape and the same gaps. I'll escape each opening or closing tag independently with "<(/?)script([^>]*)>" and put the captured slash back in the replacement. Then nesting, line breaks and missing closers no longer matter, and [^>]* keeps each match inside one tag. The existing "<script>x</script>" and "<iframe src=a></iframe>" expectations still produce the same escaped output this way.

The unsafe-script branch has a related over-match. " on[\s\S]*=" greedily runs from any word beginning with " on" to the last "=" in the string, which is why "Come on in, a=b" gets mangled. I'll restrict it to " on\w* *=" so it needs an attribute-like name followed directly by optional spaces and "=". "<a onclick=x>" still becomes "<a _disibledevent=x>". The href rule's [\s\S]* can likewise cross tag boundaries and reach a later "JavaScript:" in body text, so I'll use [^>]* there too. The tests should pin the newline case, lone opening script and iframe tags, and the two plain-text inputs that must come back unchanged.